Bulk order upload in the invoice module no longer builds against the reworked Invoice Cloud communicator. Sending an order now requires naming the target service. The terminal type constants it uses have also moved. Separately, writing the upload error log fails when the code runs outside an ASP.NET host, where no virtual path can be mapped. Bulk upload should compile again, send orders correctly, and keep its error logs in every host.

Today the bulk order upload maps "~/BulkOrderUploadErrors/" through HostingEnvironment.MapPath for its error log file. Outside a web host, such as a test runner or a service, MapPath returns null and the log path breaks. I'll fall back to the BulkOrderUploadErrors folder under AppDomain.CurrentDomain.BaseDirectory. I'll keep the trailing separator, because the file name is probably appended directly to this path. The folder may not exist in that location, so whether the code creates it still needs a look.

The InvoiceCloudCommunicator now has a SendRequest that takes an InvoiceCloudCommunicatorServices value. It appends that value to the configured InvoiceCloudUrl and posts the JSON there. The old single-argument call no longer fits, so the order initiation has to pass InvoiceCloudCommunicatorServices.InitiateOrder. I'll leave language at its English default, as before. The QR and DynQR checks referenced a TerminalType enum. I'll point them at Common.Constants.TerminalTypes instead, since that seems to be the shared location now. I should confirm the numeric values match, so the terminal-status check still fires for the same terminals. A test should check two things. First, an order is posted to the InitiateOrder endpoint. Second, a QR or DynQR terminal that is not Enabled is still rejected. Where MapPath returns null, the error log should land under the base directory.